In BrForegroundBackgroundHandlingController, the line that copies the room status countdown into BrRoomDelegate.CountDown ends with a stray extra semicolon. It behaves the same at runtime but is noise that may draw style warnings and confuse readers. Remove it so the line reads cleanly.

When room status is refreshed, this block copies RoomStatusModel.data.room.status into StateForResult, StateForPlaying and StateForRoomDetail. It then sets CountDown from RoomStatusModel.data.cd. The CountDown assignment ends in "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing, so the only cost is readability and possible analyzer or IDE warnings about an empty statement.

The fix is to delete the extra semicolon and change nothing else. The assignment, its source field and the foreach over players that follows all stay as they are. I'm not tempted to clean up the repeated long BrDelegate.BrRoomDelegate.RoomStatusModel.data access with a local variable, because that is a larger refactor beyond this tidy-up. No other file needs changing. A test makes no sense for a change that doesn't alter behaviour. Compiling and confirming that CountDown still receives data.cd is enough.